The designer URL used at runtime is wrong for some users. It is built once, from whichever request first asks for it, and is then reused for every later request until the cache is cleared. When the site is reached under more than one host name, or under a different port, later users get links pointing at the first caller's host. Each request should get a URL that matches the host, scheme and port it actually came in on.

Right now GetDesignerRuntimeUrl checks the static _designerUrl. If it is empty, it fills it from HttpContext.Current.Request: scheme, host, the port only when it is not 80 or 443, and ApplicationPath with trailing slashes trimmed. It then returns the stored value from then on. The comment there even says a host used by a later request does not affect the result. That static field is the whole problem. The value depends on the request, but it is kept process-wide, so the first caller decides it for everyone.

I could key a cache by host, but building the string is a few concatenations on data the request already has. A per-host cache would just be more state to clear and get wrong. So I will build the URL from the current request every time and not store it. The port rule and the slash trimming stay as they are. I need to check whether _designerUrl is still read or reset anywhere, such as in Clear. If nothing else uses it, it can probably go.

While in this file, the comment on the CacheSet(RuntimeUrlCacheConfiguration, url) call claims the two-argument call gives a bare key with no culture suffix. As I understand it, that overload builds the key through CacheKey just as the read above does, so I will reword the comment to say so. A test should send two requests with different hosts and check that each gets its own host back. It should also check that ports 80 and 443 are left out, that other ports are kept, and that a trailing slash on ApplicationPath is trimmed.